A site's replication service is the top-level replicator, with no parent and no children, but the daemon does not treat itself as TLR unless told. Every daemon should be the head replicator by default. Tests should expect how the head keeps an applied operation.

Today the daemon's IsTLR field defaults to false, so tests set IsTLR = true by hand, and a service that forgets to do so behaves like a child replicator. Each site is single and has neither parent nor child, so I am making IsTLR default to true. That lets MailJobs build a plain ReplicationDaemon. This is better than adding the initializer at every construction site, which is easy to miss.

The quarantine test changes with it. It currently counts operations carrying code A and operations matching Table="marque" and Numero=NoB, expecting one each. As head with no child, the daemon keeps the applied operation under a numbered op_id but without its instructions. The test should build that id with OpIdUtils.Make from the environment NUR and the mid-priority entry in LocalReplicationMap. It should then assert that the row has a non-null oa, an empty instruction and an opsize of 0. Other tests that count operations probably need checking too.